CleanUpFields is cluttered with explicit casts that do nothing: CleanUpAction is upcast to ActionBase just to read Properties, and ColumnNames is cast to IEnumerable<string> before being passed to TrySelectFields. These casts make the code harder to read. They should go, with behaviour unchanged.

Right now CleanUpFields reads the properties tuple through ((ActionBase)action).Properties and passes (IEnumerable<string>)action.ColumnNames to DatasetModule.TrySelectFields. Since Properties is reachable through the cast to ActionBase, CleanUpAction probably derives from it, so the upcast only adds noise. The ColumnNames cast should be just as unneeded as long as the collection converts to IEnumerable<string> implicitly. The same pattern appears in the keep-duplicates, subtotal, roll-up and web request code, and I'm tidying those the same way so the style stays consistent.

I'm only dropping the casts. I'm not adding helpers or renaming anything, because the goal is readability with no change in behaviour. The one risk is overload resolution. If TrySelectFields has another overload that would accept the uncast StringCollection, or if Properties is hidden on the derived type, the compiler could bind to a different member. I need to check both of those before relying on the build. Existing tests for the All and Selected column modes should pass unchanged, and that is what pins this down.